The getter on XElementValuePropertyDescriptor that reads the native `element` field stores its pointers in locals named `num` and `num2`. Those names say nothing about what the values are. The same opaque naming runs through other generated field accessors. The values should carry descriptive names so the pointer arithmetic is easy to read and review. Behaviour must stay exactly the same.

The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr_element, which gives the field's address. It then dereferences that address to get the XElement pointer. A zero pointer returns null. Any other value is wrapped in a new XElement. The first local holds the field's address and the second holds the element pointer, but as `num` and `num2` a reader has to trace the arithmetic to tell which is which. I'll rename them `fieldPointer` and `elementPointer`. I'm not restructuring anything, for example by inlining the dereference, because every expression, including the zero check and the fresh wrapper per read, should stay untouched.

The same naming is probably used in sibling accessors, such as XElementXmlPropertyDescriptor and the string and int field accessors. I'll use `fieldPointer` there too so one convention holds across files. Where a slot holds the object pointer or the invoke exception slot, the name should say that instead. Since this is a pure rename, there is no new behaviour to test. Existing tests should still show that a zero field returns null and a set field returns a wrapper over the same native element.